Snippets are converted as if every java.util type and functional interface were imported. The "assume import for snippets" options have no effect, and a snippet without the import is still mapped to std::function and the like. Non-ignored imports are also dropped from the output. Snippets should respect the assumed and written imports.

The code model records static imports in StaticImports but keeps no other imports. The type mapper checks functionalTypes purely by simple name, so "Function" or "Callable" becomes std::function whether or not the snippet imported java.util.function. I want the model to keep the written imports by name in an Imports list. It also needs a static SnippetImports, set by the conversion entry point from the options only when a snippet is converted and reset to null afterwards. IsImported then answers true whenever SnippetImports is null. A full file keeps converting as before. In a snippet it matches "package.*" or "package.Type" against written plus assumed imports.

I keep the snippet list static rather than passing a flag through ConvertCode, because the type helpers reach the model only through JavaCodeModel.Current. Runnable stays exempt, since it needs no import, and fully qualified names still map. Tests should pin both cases: a snippet with the assumptions on, and one with them off.